SMS trap filters using "matching" or "not matching" regular expressions behave wrongly when the configured pattern contains uppercase letters. Such a pattern never matches, so "matching" rules never fire and "not matching" rules always fire. Matching should ignore case whatever case the pattern is written in.

In the sms1 filter branches, the code builds a Regex from sms1Value as configured but matches it against temp.ToLowerInvariant(). A pattern like "Link Down" can never match the lower-cased text. The "matching" branch silently skips it, and the "not matching" branch reports a non-match on every trap. The existing comment even admits that only the value is lower-cased. I could lower-case the pattern too, but that breaks escapes and classes whose meaning depends on case, such as \D, \S or \W. So I'll build both Regex instances with RegexOptions.IgnoreCase and fix the comment to match. Lower-casing temp then becomes redundant but harmless, so I'll leave it.

An invalid pattern still throws only into the existing try/catch. The other sms option blocks and the equivalent mail or other filter code probably have the same issue and need a look. A test should check that an uppercase pattern matches mixed-case trap text in "matching" and is not logged as "not matching".